Three problems in the Apache handling need fixing. The environment check reports PHP as not installed even though httpd.conf has a valid `LoadModule php5_module` line pointing at an existing file. Rewrite-module detection, enabling and disabling never find the `LoadModule rewrite_module` line in a normal, multi-line httpd.conf. Editing an Apache site whose log setting is already a full "-error.log" file makes CustomLog write access entries into that same error log. The wanted outcome is that PHP is detected, the rewrite switch works on real config files, and access and error logs stay in separate files.

The PHP lookup takes the value of the `LoadModule` node and strips "php5_module" from it. That leaves a leading blank, which `ChangeSitePathToUsable` passes through. `File.Exists` is then called on the untrimmed string. `PhpPath` is trimmed only after that check passes, which is too late. Windows' `File.Exists` seems to forgive the blank, but Mono's does not, so PHP is reported missing. I'll trim the result of `ChangeSitePathToUsable` before the existence check. The later `Trim` on `PhpPath` becomes redundant but does no harm.

The rewrite pattern `^\n#?LoadModule rewrite_module.*\r$` is compiled without `RegexOptions.Multiline`. Its `^` and `$` anchor only to the whole text, so it matches only when the file is essentially that one line. The same pattern appears in two methods. Adding Multiline doesn't really fit, because `^\n` would then demand an empty line before the directive. The leading `\n` and trailing `\r` already bound the line, so dropping both anchors is the simpler correct fix. `.` does not cross `\n`, so `.*\r` stays inside the directive's line. This assumes CRLF line endings, which the pattern already did. I'll change it in both places so detection and switching agree.

In the vhost builder, a `SiteLogDir` ending in "-error.log" is treated as the full ErrorLog file, and CustomLog is pointed at the very same path. That case comes up on edit, when the value read back by `SiteInfo` is passed in again. I'll derive the access log by cutting the "-error.log" suffix off and appending "-access.log". That matches what the other branch produces from a directory plus the site name. I'll also update the comment above the branch to match.

Tests should cover three things. After an Apache site edit, the vhosts file must contain `CustomLog "<folder>/logs/a.test-access.log" common`. On an httpd.conf with other lines, `RewriteExist`, `DisabledRewrite` and `RewriteEnable` must toggle the `#` on the rewrite line. The environment check must report PHP as installed when the `LoadModule php5_module` path exists. The existing check-screen test that expected PHP as not installed needs its expectation changed.